In the support-ticket submission path, the array of upload tokens handed to ZenDeskSubmitTicket is named uploadTokensv2. The name says nothing about what the array holds, which makes the code harder to read. Give it a name that states its contents, with no change in behavior.

The code makes two passes over uploadTokens. The first pass counts the items whose Length is greater than zero. The second pass copies those items into a new array of exactly that size, and that array goes to ApiManager.ZenDeskSubmitTicket along with the user's email, name, body and subject. The array is called uploadTokensv2, which reads like a second version of the token list rather than the filtered subset it actually is. I'm renaming it to nonEmptyUploadTokens so the filtering intent shows at the point of use.

This is a rename of a local variable only. I'll update the declaration, the assignment inside the copy loop, and the argument to ZenDeskSubmitTicket together. The counting logic, the reset of count to zero, and the later temp zip cleanup stay exactly as they are. I could replace the two loops with a LINQ filter, but that would change more than the name, so I'm leaving the structure alone. Nothing outside this method should reference the local. A test that submits a mix of empty and non-empty tokens should still see only the non-empty ones reach the API.